Swept collision only works today for particular shape pairs that have their own routine, such as box against box. There is no single way to sweep any two shapes against each other, so every new pairing needs its own hand-written code. I want one sweep that takes any two shapes, B's motion relative to A, and a time limit. It should report the first contact within that limit, with a unit normal pointing from A toward B. When the shapes already overlap, it should report time 0, flag the overlap, and give the push-out vector.

The sweeps file currently offers pair-specific routines such as OBB_OBB, which builds its separating axes by hand for two boxes. The pieces needed for a general sweep already sit alongside it. CollideThruAxis projects both shapes onto one axis and narrows the tfirst/tlast window, or records an MTD when they overlap. SphereSweep handles two round bodies. GenericSATSphereSweep sweeps a sphere against another shape. What is missing is one entry point that works out which axes apply to an arbitrary pair of BC_Shape instances and collapses the accumulated state into a SweepHit.

I don't want a separate routine for every pairing, because the number of pairs grows with every new shape. The BC_Shape interface already exposes NumFaceDirs, GetFaceDir, NumEdgeDirs and GetEdgeDir, and that is enough for separating-axis testing. For a swept test, the candidate axes are the face normals of both shapes and the cross products of every edge pair. They also include each edge crossed with V, because the swept volume gains faces along the motion. I keep the generic <T,U> constraint so it matches CollideThruAxis. A full GJK-style approach would be more machinery than this needs.

Spheres have no edges or faces to enumerate, so they need their own branch. If one side is a sphere and the other has no edge directions, I treat the edgeless side as a point of radius 0 at its Center and use SphereSweep. If A is the sphere, I use the sphere-versus-shape sweep directly. If B is the sphere, I run it with the roles swapped and -V, then negate Nfirst, MTD and MTDAxis to get back to A's frame. Two edgeless non-spheres (two points) can never meet, so that case returns false early.

The sign conventions need care. CollideThruAxis produces an entry normal from B toward A, so the final normal is -Nfirst normalized. SphereSweep's overlap normal already points from A toward B, so MTDAxis takes it as is. I still need to confirm that GenericSATSphereSweep follows the same convention as CollideThruAxis.

Several degenerate cases need handling. A cross product of parallel edges, or of an edge parallel to V, is near zero and not a real axis, so a small wrapper skips any axis whose squared magnitude is below 1e-6 and normalizes the rest. After all axes are tested, useMTD still being true means the shapes overlapped on every axis, and that yields an overlap hit at t 0. Otherwise the hit is rejected if tfirst > tlast, if tlast < 0 (the contact is already over) or if tfirst > tmax. An accepted t is clamped to at least 0. Callers that currently use OBB_OBB could move to the new routine later, but that is separate work.

Tests should check a few things:
- Box against box: t and normal agree with the existing OBB_OBB sweep.
- Sphere against box in both argument orders: the normals have the same direction relative to A→B.
- Overlapping shapes: t is 0, overlap is set, and the MTD pushes B away from A.
- Moving apart or reaching contact only past tmax: returns false.
- Point against sphere: behaves like a zero-radius sphere.
- An edge parallel to V: causes no NaNs.